The invite test that taps Rose to get her send buttons can fail when one tap does not bring them up. It re-taps up to five times because a tap sometimes "misses her". State left over from an earlier test's field, such as an auto-walk toward a warp, can carry into the next test. Each test should start clean so that one tap is enough. Retrying like a user would only hides the leak between tests.

Right now the invite test closes the status detail and then loops. It taps Rose and waits 0.5 seconds, up to 5 times, until the screen shows SendButton(Clone) with toggle_Active, bt_Release and bt_Send. The comment puts the misses down to the family's daughter walking the room. The more likely cause is that EntityMyself.bAutoSchedule, EntityMyself.destIndex and GameField.IsTentActive are statics that survive from one test's program to the next. So the player may still be heading to a warp that the previous field left behind. Some tests already reset two of these flags by hand before building a Game.

I'll reset all three in the Game constructor, alongside Managers.bIsReStart, since every new program should start clean. Then I'll drop the per-test resets. Here I'll tap once and wait with Game.RunUntil for up to 5 seconds for the full button set, with game.Screen as the failure message. The test should pin down that a single tap brings up exactly those buttons. Sending must still clear dicInviteChar key 10 and remove the buttons.